Loading an absence (Fehlzeit) fails when its remarks or phone number were never set and are stored as NULL. This breaks reopening such entries. An absence saved without remarks or phone should load cleanly, with both fields coming back empty.

The loader casts reader["aBemerkungen"] and reader["aTelefon"] straight to string. When the column holds a database NULL, that cast throws, so any Fehlzeit saved without remarks or phone cannot be read back. The date fields just above already guard against missing values with null checks. The reader also offers typed getters like GetInt16 and GetBoolean, and I will use GetNullsafeString for these two text columns. I expect it to return an empty string for NULL. I should confirm that in its implementation, though the test cannot tell empty from null, because concatenating two null strings also gives an empty string.

I am not copying the "only assign if not null" pattern from the dates. For plain text, an empty string is the sensible loaded value. Keeping stale values from a reference object makes no sense for these fields. A test should save an absence with dates and Fehlzeitart but no remarks or phone, load it by FehlzeitID, and check that both come back empty.